Several things in the program need tidying. The Facebook app secret, the Weibo app secret and the Weibo account name and password are written directly into the source. They should come from the application's settings file under the keys FacebookAppSecret, WeiboAppSecret, WeiboAccount and WeiboPassword, so each deployment can set its own. The Facebook secret should also stop appearing in the request URL.

A malformed version reply from the website should produce a warning instead of an error. Failures reading Default.txt or writing NewDefault.txt should appear in the app's own message log. NewDefault.txt should be overwritten on later runs instead of failing.

The Facebook login builds its token request by concatenating AppID and a hardcoded AppSecret into a query string and calling DownloadString. The Weibo login passes a literal app secret to the NetDimension.Weibo.OAuth constructor, then a literal account and password to ClientLogin. Changing any of these values means rebuilding. I want them read through ConfigurationManager.AppSettings, which needs a using for System.Configuration. The project probably also needs a reference to the System.Configuration assembly, and I still need to check that. The app.config also needs entries for FacebookAppSecret, WeiboAppSecret, WeiboAccount and WeiboPassword. That file is outside the code I'm editing, so I need to look at it too.

For Facebook, the secret should not ride in the URL. I'll keep client_id, grant_type and fb_exchange_token in the query. The client_secret goes into a NameValueCollection sent with UploadValues, which posts it as form data. UploadValues returns bytes, so I decode them with Encoding.Default before the existing retString.Split('=')[1] parsing, which stays as it is. One edge case: if a key is missing from the config, AppSettings returns null. Facebook would then get an empty secret, and ClientLogin would get null arguments. I'm not adding special handling for that, but it is the first thing to check when a login fails after deployment.

In the version fetch, TryFetchVersionFromDranetecCom already turns one exception type into a warning through ShowOneMessage. A reply that isn't valid JSON throws a JsonException, which currently escapes. I'll add a catch that logs ex.Message as a warning in the same way. JsonException has to resolve to the JSON library this file already uses, and I need to confirm that against the existing usings.

The Default.txt and NewDefault.txt routine writes failures to Console.WriteLine, which a WinForms user never sees. I'll send those through ShowOneMessage with LogType.Warning, joining the existing Chinese description with the exception message so the text stays recognisable. The more important bug is that the output stream is opened with FileMode.CreateNew. That throws whenever NewDefault.txt already exists, so every run after the first lands in the catch. Switching to FileMode.Create truncates and overwrites the file, which is what regenerating it should do. The FileAccess.Write and FileShare.None arguments stay the same.

For testing, I'd run the NewDefault.txt generation twice in a row and check that both runs succeed and the file holds the second run's content. I'd also make reading Default.txt fail and check that a warning appears in the message log. The version fetch should log a warning, not throw, when given a non-JSON body. For the logins, I'd confirm that the values from app.config reach the OAuth constructor and ClientLogin. I'd also check that the Facebook request URL no longer contains client_secret and that the token is still parsed from the posted response.